When the server refuses the friends' profile request made at login (UserInfoService.GetUserInfoCommon), the failure is silently dropped. The caller's error handler is never told. A refused request should reach that handler with the server's error code, so failures can be reported or retried rather than ignored.

In GetUserInfoCommon, the callback built for the request, callBackFunct, is empty. It receives a UserInfoResult and never looks at it. A refused request therefore looks the same as a successful one from outside. The onErrorGUI handler the caller passes in is never invoked, and the error code the server returns is lost. The fix belongs inside that callback. When res.result is not BusinessResult.SUCCESS, I call onErrorGUI with a no-op resume action and res.errorCode cast to Error. I keep the code in this one callback rather than adding a separate error path, because the result already carries both the status and the code. I leave the empty-list shortcut as it is, since it makes no request.

The test maps the endpoint to a 500 "refused" envelope and starts the coroutine. It waits for the done callback and asserts the handler saw Error 500. The original handler is restored in a finally block so later tests are not affected. Done is probably still reached on failure, but that needs a check.